The sprinkler pipe creation command reports "Created N sprinkler pipe(s)" using a count that can include entries for pipes that failed. Users get an inflated success number. The message should state only how many pipes were actually created, while the returned results keep every entry.

Right now the success message uses results.Count. The results list gets an entry for each successful pipe, and the per-pipe catch block probably adds an error entry to the same list, since failures are reported back alongside successes. So when some pipes throw, the message overstates how many were made. I want to keep results exactly as it is, because callers likely rely on seeing both the created ids and the per-item errors. I only want the headline number corrected.

The simplest fix is a separate counter, createdCount, that goes up right after the successful results.Add for a new pipe, and then use that counter in SetSuccess. I could filter results by type or by the presence of an id instead, but the items are anonymous objects, and filtering them would be fragile. A test should run a mix of valid and failing pipe definitions. It should check that the message count equals only the successes and that results still holds every entry. It should also check that when every pipe fails, the message says 0.